Every import-from-file button in the wizards reaches a shared open-file dialog on MainForm, but each form uses a different member name for it (openFile, dlgCommon, XwLwE, and others). Make them all use one consistent dialog so the code is clear and maintainable.

In frmBRWizardForPermission, ImportFromFile reaches MainForm.openFile. It clears FileName and sets the txt/csv filter. It resets _importFilePath to empty so that a cancelled dialog starts no import, then copies FileName on OK. The other wizards do the same thing through other names: openFileDialog1, dlgCommonFileDialog, dlgCommon, XwLwE, OpenUncPathFileDialog, ofdSelectFiles, openFileDialog and OpenDlgLoadSearch. Those names are unclear and inconsistent, which hides that this is probably one shared dialog. MainForm needs to expose a single member, dlgOpenFile, and every caller must point at it.

I keep each caller's logic as it is, including the filters and the early clearing of _importFilePath. Only the member reference moves. I'm not pulling this into a shared helper because the callers differ in filter, target field and error handling. I still need to check the MainForm designer so the old names are really gone and the build catches any caller I missed. A test should pin down two things: cancelling leaves the path empty and starts no import, and OK passes the chosen file to Prepare.